When the catalogue fails to load, the no-connection screen appears, but touches pass straight through it. The balloon underneath can still be dragged, and the skyline's skip corner still works, so the player can leave the error screen. The screen should act as a modal and swallow every touch on its backdrop.

The no-connection prefab is built in NoConnectionPrefab as a full-screen sprite with a refresh button on it. The sprite has no collider of its own. Touch routing probably only stops at objects that have one, so a tap on the backdrop falls through to whatever lies below: the map balloon, or the skyline screen's skip corner. I could disable the map and the skyline input while the error is up, but that spreads knowledge of the error state across several screens. Giving the backdrop its own Collider is simpler, since it then takes every touch that lands on it. The refresh button keeps its own collider, and it probably still wins because it sits in front at -0.5.

The existing test only checks that SCREEN_NoConnection(Clone) is active for each failure answer. I'll rename it and extend it. After landing on balloon 2, it taps the skip corner at 1190 630 twice, with a wait after each tap. It then asserts that neither SCREEN_SKYLINE_2(Clone) nor SCREEN_App(Clone) can be found afterwards.